The catalogue-entry and insert flows of the insert add-in cannot be tested today: everything after the licence check in the two drop handlers is reachable only through those handlers. Tests need to drive the dialog and placement steps directly, with a drop hook, while the handlers behave as before.

Both drop handlers in IPROInsert run the licence check and leave with Exit Sub when bLicense is False. Only after that do they do the real work. One builds a dlgInsert for a catalogue entry. The other resets m_cVecPosition and the other drop state and then shows the insert dialog. Because that work lives inline, a test can only reach it through the check. I want to lift everything after the check into two Friend subs that take the same pDragDropHook: ShowCatalogEntryDialog and ShowInsertDialog. Each handler then ends by calling its sub.

I prefer this to adding a flag or branching inside the handlers. The handlers keep their shape, and the test surface is just the code after the check. Each new sub needs its own objICapp local, since the handler's local probably is not visible there. Friend only reaches the test project if internals are exposed to it, which still needs a look. The tests should pin down three things. A catalogue drop opens exactly one dlgInsert. A catalogue entry records the library file path in its name variable and leaves no TEMP-Shape in the scene. An insert onto a face places the library file with its path.